The comment above AddStarterKit in SaveDataProfile reads awkwardly. A stray comma splits "the crew that TutorialQuest2 takes away" from "the rum its healing step uses", and its second line runs well past the width the other lines keep. It should read as one clean list and wrap evenly.

AddStarterKit grants a new profile the items that the academy lessons expect to find. The comment lists them: the crew TutorialQuest2 takes away and the rum its healing step uses, the cannons TutorialQuest5 swaps for Cannons02, and the ship TutorialQuest0 equips in slot 59. Right now the first line ends at "and the rum," and the comma after "takes away" makes the rum look like a separate item instead of the second half of the TutorialQuest2 entry. The second line is also much longer than the first.

I'm keeping the wording and dropping only that comma, so "and the rum its healing step uses" stays attached to TutorialQuest2. I'm rewrapping the text over three lines of even width, which leaves "slot 59." alone on the last line. This is only a comment, so AddStarterKit and its AddTovarUNIVERSAL calls stay the same, and there is no behaviour for a test to check.